The Initialize-VcfCb* cmdlets in the CloudBuilder model namespace do not build cleanly. The cmdlet attribute takes the Initialize verb from the wrong standard verb class, and the bare System.String and System.ArgumentException references can resolve to the wrong thing from inside this namespace. The module should compile and export Initialize-VcfCbEncryption and its sibling cmdlets with the standard Initialize verb. The Passphrase parameter and the validation error path should behave as they do today.

InitializeVcfCbEncryption builds its Cmdlet attribute from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so the attribute points at a member that is not where the code expects it. The fix is to take the verb from VerbsData. The string passed is still "Initialize", so the cmdlet name stays Initialize-VcfCbEncryption. Writing the literal string would also work, but using the verb class keeps these cmdlets consistent with each other and checked by the compiler. The class also names types as System.String and System.ArgumentException from inside EvteTo.Sdk.Vcf.CloudBuilder.Model. If a namespace or type called System exists anywhere along that chain, those names bind to it instead of the BCL. That is probably what is happening, though I still need to confirm it. Qualifying them with global:: removes the ambiguity. The lowercase string keyword in string.Empty is not affected, so it can stay as it is.

The same pattern appears in every sibling cmdlet: EdgeClusterUpdateSpec, EdgeClusterShrinkageSpec with its List of strings, Endpoint, EdgeNodeReference, and more. They all need the same edits or the build still fails. A test should import the module and check that Get-Command reports Initialize-VcfCbEncryption with verb Initialize and a mandatory Passphrase of type System.String. It should also check that a failing validation still writes an InvalidArgument error record and then throws ArgumentException.